The header comments of the marketplace reply analysis model pack what the model is (a procedure document of the engine, with its state and the reply's assessments) into a parenthetical in the file header. That detail belongs beside the identifiers it explains. The header should say only what the class stands for, and the note on the identifiers should carry the procedure-document detail, so readers find the explanation where they need it.

The reply analysis model's file header has two parts. It first names the class as the marketplace reply analysis held by the procedure assessment edit's model (part 024). It then adds a parenthetical calling it a procedure document of the engine, with its state and the reply's assessments. Separately, the comment above UniqueIdentifier and PPI says these are the analysis's own (the reply's) identifier and its procedure's. Readers of PPI are the ones who need to know the analysis is a procedure document, so that note is in the wrong place.

I will cut the header down to its first sentence and move "a procedure document of the engine" onto the identifier comment. I am dropping "with its state and the assessments of the reply" rather than moving it. The ReplyAssessment child node set up in the constructor already shows where the assessments live. No behaviour changes, so there is nothing for a test to pin down.